On the motion detector application (App_BewegungsmelderBU), setting the output type parameter to 1 gives communication object 9 the type Value1ByteUnsigned. That is wrong for this mode, which should report the Skalierung (scaling) type, so that tools and bus configuration see the correct datapoint type.

The object-type getter for communication object 9 looks up Par_OutputType on the Pag_Common page. When the parameter exists and its value is 1, it sets a temporary to Datapool.ObjectType.Value1ByteUnsigned and returns it, because it is not ValueNotAvailable. The existing test sets output type 2 and expects Value1ByteUnsigned. So value 1 probably collides with the unsigned byte mapping that belongs to another mode. The fix is to map value 1 to Datapool.ObjectType.Skalierung. I leave the existing check against ValueNotAvailable and the else fallback as they are, and I don't touch the branch for other output values.

The test on the "BuWatchdog" device should set setting (2, 2) to 1 and assert Skalierung on object 9. It should then set it to 2 and still assert Value1ByteUnsigned, which guards the other branch against regressions. I should also check whether Skalierung needs to be handled in the datapool or in any consumer code.